Referrals imported from the IZIS and Medic referral services do not carry the result-delivery method (NacinSlanjaRez) into EUput. A child's referral should arrive with NacinSlanjaRez set to 'P', but today the column is left unfilled. The lab relies on this value to know how results must be sent. Imported referrals should record it, and the tests should confirm this for a child's referral.

The Medic import builds an INSERT INTO EUPUT from a staging recordset. Its column list ends with Brisan, VremeDelete and SNexT, and NacinSlanjaRez is not part of it. Whatever value the staging row has for NacinSlanjaRez is therefore dropped when the referral is written to the real table. The fix is to add NacinSlanjaRez to the column list and append zrSqlStr(.Fields("NacinSlanjaRez").Value) after SNexT, the same way every other string field is quoted. I am not computing 'P' in the INSERT. The staging row is probably where the child-referral rule is already applied, so the insert only has to carry the value across. The IZIS path probably writes EUput through the same INSERT or through a similar one. I still need to check that its staging step fills NacinSlanjaRez before the IZIS test can pass.

The tests should pin down the value for one known child's referral. For IZIS, NacinSlanjaRez of EksID 'IZ-1002' should be 'P'. For Medic, I am extending the existing Prioritet|Analiza check on '9900002' so that it expects "4|P|9904". A comment on each check should note that this is a child's referral. The column order in the insert matters, because a missing or misplaced comma would shift every value after it. The full-row assertion in the Medic test still covers those earlier columns.